On the settings screen, the category buttons (Operation, Encoder, Input, Output, Network, Other), the Prev and Next buttons, and the Save and Cancel buttons do nothing when clicked. Users cannot move between the settings pages, and they cannot save or discard their edits to get back to job management. These buttons need to work so the settings screen can be used.

Right now every settings button is created through MakeButton with a null handler, so clicking it has no effect. I wire the six category buttons and Prev/Next to one shared items handler that switches on the sender's Name. The two Load/Save-to-device buttons stay null and disabled. Sharing one handler fits because all of these buttons do the same thing: they pick a page. The settings pages are grouped by category, and some categories hold more than one page (Operation and Network have two each). So I track a category index and a sub-page index. Prev and Next step within a category and cross its edges into the neighbouring one. They stop at the first and last page instead of wrapping. A category button jumps to that category's first page.

Save and Cancel share a second confirm handler. Save runs ChangeSet, writes Setting.Data to valberaSetting.bin under FolderPath, clears EditState and returns to navPageJobMgr. If ChangeSet throws on a field it cannot parse, nothing gets written and the settings page stays open. Cancel only clears EditState and navigates back. Wiring Save exposes ChangeSet for real, so I also fix the PickUpValue index order and subtract one from BarNo to undo UpdateSet's one-based job display. Tests should cover the boundaries of Prev/Next, crossing between categories, and a bad ZeroPointValue leaving the file untouched.